Offline reading of a favourite thread hangs when one page fails to download. The failed page never leaves its downloading slot, so the pages queued behind it never start, the thread never pauses, and the progress stays stuck. Cached pages are also named and grouped by the wrong browsing mode: full-thread pages get the other mode's rule. A failed page should pause the thread cleanly and be fetched again on resume, with progress staying correct.

Right now the downloader returns early when a response is null, before the task is removed from QueueInDownloading. So the slot stays taken and nothing queued behind it starts. ArticlePageDownloadedCallback is never told about the failure, so the thread never pauses. I am changing the downloader to give the slot up, start the next queued page, and call the callback with null content. This file then has to handle that null. I am folding it into the existing pause branch. Neither a late page nor a failed one is saved or counted. Its page numbers are taken out of PagesInDownloading through GetPageNumberRange so they are fetched again on resume. pauseDownloading is set so nothing more is requested, and UpdateCachedPercentage runs so the shown progress drops that page. Before, the pause branch just returned. Clearing PagesInDownloading there also means a late download after a user pause no longer leaves its pages marked as in flight. I still need to check that resume re-queues everything not cached.

While tracing file names, I found that GetFileName, the cache scan that parses file names back to page numbers, and GetPageNumberRange all test for OriginalAuthorOnly. That gives single-page "N.txt" files and one-page ranges to the wrong mode. All three have to flip to FullThread together, or cached pages won't be recognised. Tests should cover a page failing mid-download: the thread pauses, later pages still move through the queue, and resuming refetches the failed page. They should also check that full-thread pages are stored and found as per-page files.